In BattleTokenData, the checks that swap attack and defense coordinates for enemy attacks cast BattleUnitObject.ATTRIBUTE_ENEMY to int before comparing it with _attribute. The cast is redundant noise. Please remove it so these checks read cleanly, keeping the same behaviour.

Two places in BattleTokenData compare _attribute against (int)BattleUnitObject.ATTRIBUTE_ENEMY. When the attribute is the enemy one, they swap the coordinates so that the _attack* values always hold the attacker's own position. The explicit int cast implies the constant is an enum or another non-int type. It probably isn't, or the comparison compiles fine without it. Either way, the cast makes a reader wonder about the types for no gain. The fix is just to drop the cast in both places and compare _attribute to ATTRIBUTE_ENEMY directly.

Before I do, I need to confirm that ATTRIBUTE_ENEMY is declared as an int constant, or as something that converts implicitly to _attribute's type. If it is an enum, removing the cast would not compile, and I would have to keep the cast or change the declaration instead. The swap logic itself stays the same. A test should check that an enemy-attribute token still ends up with the defense coordinates assigned to _attackUnitX and _attackUnitY, and that a non-enemy token keeps its own.